The string filter helper in the Lorrirex API client takes its query list by `ref` even though it only adds items to it and never reassigns it. This misleads readers and forces `ref` at every call site. The parameter should be plain, and the audit query must build exactly as before.

`AddStringFilter` receives a `List<string>` by `ref`. From its doc comment and the audit caller, all it appears to do is skip blank or whitespace values, trim and escape the rest, and add a `name=value` entry to the list. A `List<string>` is a reference type, so items added are visible to the caller without `ref`. The `ref` only matters if the method assigns a new list to the parameter. Nothing here suggests that happens, but I still need to confirm in the method body that it never does. If it did, dropping `ref` would quietly lose the filters.

The fix is to take the list by value and remove `ref` from the four calls in the admin audit query (action, actor, target, cursor). The compiler will report any other caller I miss, since `ref` arguments will no longer match the signature. Behaviour should not change: `limit` is still always sent, and a blank cursor is still left out. A test should pin down the audit URL with a mix of blank and filled filters, including values that need trimming and escaping.